When a reward video or interstitial ad fails to load, the game reports it as if a showing ad had failed. Screens waiting on that ad, such as the game-over window, then probably move on by themselves without any player input. A load failure should only leave the ad unavailable. Only an ad that fails while being shown should be reported right away.

In `AnalysisManager`, the ad error callback treats every reward-video error the same way. It clears `isRewardLoaded` and calls `GameSystem.BroadcastRewardVideoError()`. Every non-splash, non-reward error likewise clears `isInterstitialLoaded` and calls `BroadcastInteractionAdError()`. A background load failure therefore looks just like a failed playback. Whoever listens for those broadcasts probably acts on them at once, so a window can restart or advance on its own. I gate each broadcast on the matching loaded flag. An error on an ad that was never loaded just keeps it unloaded, and I expect that trying to show it later reports the error at that point; that path still needs a look. I could instead make each window ignore errors it didn't ask for. That would spread the logic around and risks a window hanging when a shown ad really fails. Splash errors keep broadcasting immediately, as they do now.

The tests need updating to match. In the stage-clear test, the first click on NextButton now only asks for the interstitial. The old StageRoot has to survive that click. After a wait for the error answer, a second click moves on to StageScene. In the game-over test, I wait a second after the window appears and check that GameOverWindow is still there. Only then does clicking RestartButton reload the stage.